The CustomComponentCoreLinks enum carries a second name, InsideTopOfBottomPlate, that is only an alias for TopOfBottomPlate. Two names for one link point invite confusion and inconsistent use. The enum should have one canonical name for this link, and code should refer to it only by that name.

In the enum, InsideTopOfBottomPlate is declared equal to TopOfBottomPlate. Its comment describes it as the inside (top) of the bottom plate under another name. The right-edge check that decides whether the right edges lie on pitch lines by direct definition compares the definition link's type against InsideTopOfBottomPlate or AbsoluteTop. Because the alias shares TopOfBottomPlate's underlying value, comparing against TopOfBottomPlate gives the same result. Replacing the reference keeps the behaviour identical. The tolerance test on the offset and the AbsoluteTop branch stay as they are.

Dropping the alias means every other reference to InsideTopOfBottomPlate across the project has to move to TopOfBottomPlate, or the build breaks. Some of those files are beyond this one, and I still need to check them. I also need to check anything that turns enum names into strings, such as serialization or UI lists. With the alias gone, a stored "InsideTopOfBottomPlate" string would probably no longer parse. A test should confirm that a definition link of TopOfBottomPlate with zero offset still sets rightEdgesOnPitchLinesCauseByDirectDefinition.